The Bluetooth device search method and the helper that decodes a three-byte value from a buffer carry needless casts and a throwaway variable. They clutter the code and trigger redundant-cast warnings. The cleanup should keep behaviour and results exactly as they are now.

In SearchBluetoothDevice I store the result of Task.Factory.StartNew(() => GetDeviceList) in a local variable and return it on the next line, so I can simply return the awaited expression. In the byte-decoding helper, each of v1, v2 and v3 is already declared int, and buf[n] & 0xFF already yields an int. The (int) casts add nothing. The (UInt16) casts in the return expression are harmless: a masked value lies between 0 and 255, so narrowing it to UInt16 and widening it again for the multiply by Math.Pow does not change it. Dropping them keeps v1·2^16 + v2·2^8 + v3 as a double, as before.

I am choosing not to swap Math.Pow for shifts. That would change how the arithmetic is done, and I only want to remove noise. The other changed files need a similar look. A test should confirm that a buffer such as FF FF FF still decodes to 16777215, and that 00 01 00 decodes to 256.